Revenue tracking sends malformed price strings when a store's localized price has thousands separators or extra characters. For example, "1 234,56" currently becomes "1.234.56", and currency symbols pass through unchanged. The price passed to analytics should be a plain decimal number so revenue figures are recorded correctly.

Right now _trackRevenue takes product.Price and blindly replaces spaces and commas with dots. That works for "4,99" but turns a grouped price like "1 234,56" into "1.234.56". Anything else in the string, such as a currency symbol or a non-breaking space, goes straight into ObvoVan.Gem.Analytics.TrackRevenue, which is probably expecting a parseable number. Adding more Replace calls for each separator would only catch the cases I think of in advance.

So I'll build the number from the characters that matter. I keep every digit, treat the last dot or comma as the decimal point, and drop everything else. That gives "1234.56" for "1 234,56 €". One edge case: an integer price with a grouping separator and no decimals, like "1,234", would come out as "1.234". I should look at whether store prices always include decimals. A test should pin down "4,99", "4.99", "1 234,56 €", a symbol-prefixed price and that integer case.